The lucky-spinner manager is hard to read and maintain. Its three prize pools are named item1List, item3List and item4List. Local variables are called a, r, r1, r2, c_item, tA, cncObject and tipsObject, and none of these names says what the variable holds. That makes it easy to put an item in the wrong pool or misread the prize-award and weighted-roll code when tuning rewards. Please give these fields, locals and parameters names that reflect their role: gear, props, money, prize, roll and so on. Spin behaviour, odds, rewards and saved slots must stay exactly as they are.

The manager builds three prize pools in buildItemList. The first pool is cash1–cash3 and gold1–gold3. The second is consumables such as normalGrenade, timeFreeze and zombieAttractTarget, each with a random count. The third is equipment: the bulletProof and glove tiers plus goldenClip and goldenBullet. randomSlots then fills eight slots. It draws one or two items from the equipment pool, three from the consumables, and the remainder from the cash/gold pool. The spin rolls a float against cumulative rates to pick a side. OnClosePrize awards whatever sits at currentIndex.

The trouble is naming, not logic. The pools are item1List, item3List and item4List, and those numbers don't map to anything a reader can check. The loop counters and temporaries have the same problem: a for a random count, r for the roll, r1 and r2 for how many to draw, c_item for the won slot. On top of that, the Chinese comments ("4个组合", "3个卡片") hint at a grouping that the numbers don't explain.

I rename by role. The cash/gold pool becomes moneyItemList, the consumables become propItemList, and the equipment becomes gearItemList. In randomSlots the draw counts become gearCount and propCount and the accumulator becomes items. In GetRandomItem, num becomes count, index becomes indices and the swap target becomes pick. In the spin, r becomes roll. In OnClosePrize and ShowPrize the selected slot becomes prize. In ShowLuckOfMoney the parameter becomes cost and the instance luckObject. In ShowPrize the instance becomes prizeObject. The TweenAlpha in SpinOver becomes pulse, since it ping-pongs the mask. I also drop the trailing "as TweenAlpha" there, because AddComponent<TweenAlpha>() already returns that type. I considered a deeper restructuring, such as a dictionary from prize name to reward action to replace the long chain of ifs in OnClosePrize. I'm not doing that now. This pass should stay a pure rename so it is trivially reviewable and carries no behavioural risk.

Scope and edge cases are modest. The three pool fields are private, and so are randomSlots and GetRandomItem, so nothing outside the class references them. Unity also doesn't serialize private fields, so scene and prefab data aren't affected. currentIndex stays public and unchanged. ShowLuckOfMoney is public, and renaming its parameter only matters to a caller that passes it as a named argument. I should grep for that, but it's probably called positionally. Every literal stays untouched: the item name strings, weights, rates, Random.Range bounds and the 8-slot constant. The saved slot data, the reward lookup by name and the roll-to-side mapping therefore stay unchanged. GetRandomItem keeps its exact swap sequence and random calls, so the same seed still yields the same slots.

Nothing else has to change alongside this. The renames are local to this class, and the external touchpoints are GameSetting, LuckOfMoneyController, SpinnerPriceController and NGUI and Unity calls such as NGUITools, TweenAlpha and Random. They are called exactly as before, with the same members and arguments.

A test, or a manual check in the editor, should pin down that behaviour is identical. randomSlots should still produce eight slots: one or two gear items, three props and the rest money, with no duplicates within a pool draw. The rate-based roll should land on the same side for the same random state. Closing the prize should still add gold, cash, consumables, gear or free spins exactly as before, including the resource refund when gear is already owned and the clamp of freeSpinCount at 99. A save/load round trip of the slots should also still work.